A date field built with our date-picker helper does not save what the user picks. Its rendered name is the generated "datepickerN" instead of the property name, so the posted date never binds to the model. The field should post under the property name and still get its own script.

Right now the helper builds a fresh id such as "datepicker1" and passes it to EditorExtensions.EditorFor as the html field name argument. That overrides the field name, so the input renders with both name and id set to the generated value. The script produced by GetScript(id) finds the right element. Model binding, though, looks for the property's own name and gets nothing, so the date is lost on post and the model comes back without it.

I want the generated value to become only the id and leave the name alone. I'll pass it through additionalViewData as htmlAttributes with an id. Dropping the fourth argument keeps the name derived from the expression. This probably works only if the editor template in use honors htmlAttributes, which still needs a look. Otherwise the input keeps a default id and the script misses it. A test should render the helper and check that the name matches the property, the id matches the one passed to the script, and a posted value binds.